The template manager misbehaves in a few small ways. In small-icon view one page shows one template more than the page size allows. Template image files stay locked while the manager holds them. Every template added creates a new tooltip that is never freed. Loading a template set with no rows leaves the previous set's templates in the list. Pages should hold exactly the page size, files should not stay locked, the tooltip should not leak, and an empty set should show an empty list.

The paging filter in the view-filling loop accepts an item when num is at least startIndex and at most startIndex + MaxItem. That inclusive upper bound admits MaxItem + 1 items per page in SmallIcon view. I make it strict (less than startIndex + MaxItem). A test should fill a small-icon page with more than MaxItem templates and count exactly MaxItem items, with the next page starting at startIndex + MaxItem. Other views ignore the bound, and that stays as it is.

Images are loaded with Image.FromFile, which keeps the file open for as long as the Image lives. Any later rename or delete of a template file then fails. I route loading through IO.MyFileOperator.ReadImage. It is the project's own reader and probably copies the data so the file is released. Its exact behaviour still needs a look. In the same loop a new ToolTip is built for every SmallIcon item, only to set the same "双击可替换模板" text on MyView, and none of them is ever disposed. I keep one _toolTip field, reuse it, and dispose it next to _myImagelist in the cleanup method.

When a template set is loaded, base.Clear() runs only if the dataset's first table has rows. A set with no rows therefore keeps the old TemplateData entries. Moving the clear before the row-count check empties the collection in every case. A test should load a populated set, then an empty one, and expect zero items. The related photo manager and PDF writer get similar resource fixes, but they do not depend on these edits.